The extra line and row bomb explosion effects are placed at a hardcoded offset of 0.855 units from the centre. They do not follow the board's slot spacing, so they drift off the neighbouring rows and columns whenever the grid spacing differs from that number. Extra effects should line up with the adjacent slots.

Today PlayLineExplosion and PlayRowExplosion spawn one "r0line" or "r0row" effect at the centre. Then, for each of count extra effects, they spawn another from the same BombCrushEffect_Pools. Odd iterations are offset by -0.855 and even ones by +0.855, along Y for lines and X for rows. That 0.855 is a magic number that is meant to be the distance between board slots. It is probably only correct for one layout. The project already has a Constants.SLOT_DISTANCE value, so I use it for both the positive and negative offsets in both methods. This keeps the visuals tied to the same value the grid uses, and I don't add a parameter or a local constant.

Nothing else changes. Count 0 still spawns only the centre effect, and the alternation on i % 2 stays the same. One edge case remains untouched: with count above 2, later effects reuse the same ±1 slot offsets rather than stepping further out. The comment above the line loop still cites 0.855 and needs updating to refer to the slot distance. A test should check that with count 2 the spawned positions sit exactly one SLOT_DISTANCE above and below (or left and right of) the centre.